The serial-port connection code has verbose, redundant constructs. Some methods branch on OpenPort() only to return true or false, and worker-completion handlers cast sender into a throwaway local before passing it on. The code should read more directly, with behaviour unchanged.

In the methods that scan by description and by serial, a successful scan leads to an if/else on OpenPort() that returns true in one branch and false in the other. That is just the result of OpenPort(), so I'll return it directly. Likewise, in the two BackgroundWorker completion handlers (one checks serialport1.BytesToRead > 0, the other outgoing.Count > 0), sender is cast into a local CompletedWorker that is used only once, to call StartIfIdle. Passing the cast expression inline removes the local without changing what happens.

This is purely cosmetic. The cast still throws if sender isn't a BackgroundWorker, exactly as before. OpenPort() is still called once per successful scan, and the else branches after a failed scan stay untouched. No other code depends on the removed local. Existing tests around connecting and worker restarts should pass unchanged. If I want a check, a test can confirm that both scan methods return whatever OpenPort() yields.